If a window that fades out through a WidgetAnimationController is hidden a second time while the fade is still running, it should still be hidden only once. Listeners such as the window manager and tutorial bookkeeping should get exactly one hide notification, and the window should end up Hidden.

A window with a CanvasGroup and a WidgetAnimationController fades out over time when hidden, not at once. Game-end flows can close the same window twice in that gap; the campaign scenario has a tutorial closed when the game ends, before the rewards show. I suspect the second Hide call starts another fade, or raises OnHideEvent again after the first fade completes. Handlers then run twice, which probably leaves tapping state armed or throws. The fix belongs in Window's hide path: treat a Hide that arrives while the window is already hiding, or is already Hidden, as a no-op rather than restarting the animation. Callers should not have to guard against this themselves.

The test should open a popup with a CanvasGroup and a WidgetAnimationController through WindowManager and count OnHideEvent. It then calls Hide twice and runs PlayerLoop frames until the window is Hidden, with a two-second cap because the fade runs on the real clock. It asserts the final state is WindowState.Hidden and that the hide count is exactly one.